Several timer fields in our MonoBehaviours have names that hide what they hold. In the explodable brick helper, `explodedTimeStamp` sounds like the moment the brick exploded, but it holds the time the explosion force stops applying. `Rumbler` has a bare `timeStamp` that really holds the next time it should rumble. The `param` argument of `AddExplosionForce` is just as vague. Rename these so the intent reads at a glance, with no change in behaviour.

In the brick helper, `explode()` sets `explodedTimeStamp` to `Time.time + 5.0f`. The physics update keeps damping and applying `explosionForce` while that value is greater than `Time.time`, and reset sets it back to 0. So the field is an end-of-window deadline, not a record of when the explosion happened, and the current name invites someone to compare it the wrong way. I'm renaming it `explosionEndTime`, and `param` becomes `forceAtPoint`, which matches its `ForceAtPointCointainer` type. The misspelled type name stays for now, because renaming it reaches other files. `Rumbler.timeStamp` gets the same treatment as `nextRumbleTime`, since it holds the next moment `ShakeRumble` fires.

A pure rename is better here than adding explanatory comments, because the name shows up at every use site. I'm not touching the comparisons, the 5-second offset, the 0 reset or the Lerp damping, so the behaviour is identical. All of these are private fields or parameters. A public parameter name could matter to callers that use named arguments, so I'll grep for `param:` to be sure. Other serialized fields don't change, so scenes and prefabs are unaffected. There's nothing new for a test to check. A compile plus a quick play-test should confirm that bricks still push for five seconds and that the rumble interval still fires.